In the analytics event code, every ad-related event method builds its parameter dictionary in a local variable called param_for_Premiere, apparently copied over from a premiere event. The reward conversion-rate method also stores its summed value in premiereValue. These names say nothing about ad rewards, interstitials or banner clicks, so anyone reading or extending the ad events is misled about what is being sent. Each method's local names should describe the event it actually reports. The event names, parameter keys, values and sending behaviour must stay exactly as they are.

Each ad event method in AppEventManager follows the same pattern. It builds a paramTypeList of common parameters and creates a Dictionary<string, object>. It fills that dictionary through AppEventCommonParameters.SetCommonParamList, sometimes adds an AD_PLACEMENT or AD_COMPLETED_STEP_REACHED entry, and then calls SendAppEvent with the event name, an optional value and the dictionary. The reward conversion method, the reward-watching-completed method, the interstitial completed and started methods, and the banner click method all call that dictionary param_for_Premiere. The conversion method also calls its float premiereValue, even though the float is just 1 when step equals AdRewardReachedStep.Completed and 0 otherwise.

The cause is plainly copy-and-paste. The name tells a reader these parameters belong to some premiere event, which is wrong and makes it hard to tell one method from another when skimming. This is a readability fix, not a behaviour fix.

I am renaming the locals to match the event each method sends. Both reward methods get param_for_AdReward, and both interstitial methods get param_for_Interstitial. The banner click method gets param_for_BannerClick. premiereValue becomes completedValue, because it is only 1 when the ad completed. That ties in with the existing comment that the average over all steps reads as a conversion rate. I considered pulling the repeated dictionary setup into a shared helper, since the pattern clearly repeats. That would change structure across several methods, though, and mix a refactor into what should be a safe rename. I am also keeping the param_for_ prefix so the file stays consistent with whatever other event methods use it.

The catch is that nothing sent may change. The string literals AD_REWARD_CONVERSION_RATE, AD_REWARD_WATCHING_COMPLETED, AD_INTERSTITIAL_WATCHING_COMPLETED, AD_INTERSTITIAL_WATCHING_STARTED and AD_BANNER_CLICKED stay exactly as they are. So do the keys AD_PLACEMENT and AD_COMPLETED_STEP_REACHED and the string.Format for the step label, where the step index is offset by 1. The second argument to SendAppEvent in the two watching-completed and interstitial methods, and in the banner click method, stays null. Every method declares its own local, so reusing the same new name in the two reward methods or the two interstitial methods cannot clash. I do have to catch every use within each method, though. A missed reference would fail to compile rather than misbehave quietly, which is reassuring.

The same cleanup is going into the tile selector. There, bttlLength becomes tileCount and tmp becomes tile, and the redundant (GameObject) cast on Instantiate goes away because the prefab reference is presumably already typed as GameObject. That is worth checking while editing. I am leaving the bttnLength field alone in that file. Renaming a field is a wider change than renaming locals.

For tests, what matters is that the payloads are identical before and after. A check should capture what SendAppEvent receives for each of these methods and compare it with the current output. That means the event name, the value (1 or 0 for the conversion event depending on whether the step is Completed, and null elsewhere) and the dictionary contents, including the step label format such as "2. Clicked ADWatching Button" for index 1. If such a harness is not available, a clean compile plus a manual event capture on a device covers it.